The ticket form code casts the requester's person id to int in two places: the guest-person check that restores cached contact details, and the lookup of the last used service. The id is probably already an int, so these casts are noise. Please remove them without changing behaviour.

The form-preparation code reads model.ViewModel.liHdTicketUserPersonId in two places, and each time it puts an explicit (int) cast in front. One is the comparison with tPerson.GetGuestPersonId(), which decides whether the cached contact details (sPerson, sPersonEmail and the rest) are copied into RequesterContacts. The other is the argument to tPerson.GetLastUsedService, whose result goes to model.SetSectionId. Nothing else in the project changes with this cleanup, so the property is probably already a plain int and the casts are redundant. They hide the real type and could mask a narrowing conversion if the type ever changes.

I drop both casts and leave the rest alone. If the property were nullable, the comparison would still compile, but the call into GetLastUsedService would not. So a clean build rules out a nullable type but does not settle the type assumption; I still need to check the property's declaration. Behaviour should not change. A test should show that a guest requester gets the cached contacts restored while a registered requester keeps their own. It should also show that the last used service is still preset when no service is chosen, and that a result of 0 leaves the form without a service.